The offline test's car picker treats drivers the wrong way round. Licensed drivers see a padlock on every car except Formula1600 and get "Content locked" when they pick one, while demo (unlicensed) drivers can take any car. Demo drivers should be limited to Formula1600 and have it preselected. Licensed drivers should get the full list. The padlock image also fails to load when the launcher runs outside Windows, because its path uses backslashes.

The car preview, the OK button and the initial selection all branch on `Globals.Driver.IsLicensed`, and each test has the wrong sense. The preview draws the lock and sets `isContentLockedCar` for licensed drivers. `butOk_Click` then refuses those same drivers. The selection code moves licensed drivers onto "Formula 1600". The comments match the wrong behaviour too, so I'll rewrite them with each condition. The fix is to negate the check in all three places so they agree. Changing only the OK button would leave the padlock and the preselection contradicting it. The `carInfo.unixName != "Formula1600"` exemption stays as it is. The same inverted test probably shows up elsewhere, such as the rain slider and the point where `FormLicence` is shown, so those need a look as well.

The lock image is built with `"\\ntres\\lock.png"`. Forward slashes resolve on both Windows and Unix, so I'll use them. The edge case is the preselection. `SelectedIndex` is first set to 0. If `FindString("Formula 1600")` finds nothing it returns -1, which clears the selection, so a demo install without that car ends up with nothing selected. Tests should log in a demo driver and check three things: Formula1600 is preselected, any other car shows the lock and is rejected, and Formula1600 is accepted. A licensed driver should be able to confirm any car.